PDF PostScript calculator functions evaluate incorrectly. After an if or ifelse branch runs, execution resumes at the wrong place, so later operators are skipped or run twice. The integer conversion operator passes its operand through unchanged instead of truncating it. Nested procedure blocks can be parsed with leftover state from an earlier block. Shadings and colour transforms using these functions must compute correct values.

In `Execute`, the branches for opcodes 40 and 41 take their procedure start offsets from the token slots after the operator. Opcode 40 picks `tokens[i + 1]` or `tokens[i + 2]`, and opcode 41 runs only `tokens[i + 1]`. Both then set `i = tokens[i + 2].Value + 1`, so resumption is based on a procedure start rather than on where the construct ends. The parser appends `PostScriptToken` placeholders when it meets the `DialogManager.activeLock` token, an unclear name that probably marks a block opening. I think a third slot holds the end position, so both branches should jump to `tokens[i + 3].Value - 1`. The minus one probably allows for the loop's own increment, which I still need to confirm. I also reset `num3` to -1 at each block opening so a marker from an earlier or outer block cannot leak into the next one.

Opcode 8 currently pops and pushes the same number, the same as opcode 9. It should push `(int)stack.PopNumber()`. The cast truncates toward zero, which matches cvi-style behaviour for negative values. Before `Execute`, the evaluator should call `CopyMenuItem()`, whose name is unclear. It probably prepares the token list so the branch targets exist. I need to check that calling it on every evaluation is harmless. Tests should cover if and ifelse with operators after the construct, nested conditionals, two sibling blocks in a row, and truncation of values such as 2.7 and -2.7.